The test host lets scenarios tap controls that a real user could not reach at that moment. A drawer menu item can be tapped while the drawer is still closed. A settings row can be tapped on the settings page while a selector page is open on top of it. Because of this, the end-to-end tests do not follow the navigation a person would actually perform, and broken drawer or back navigation could go unnoticed. Taps should only reach what is visible, and the existing scenarios should be updated to navigate the way a user does.

Right now the scenarios tap drawer entries such as DrawerMenuDemoContainer, DrawerMenuPreferenceContainer and DrawerMenuSettingsContainer without opening the drawer first. In EachSettingChangedIsKeptOnTheNextStart, the comment says each choice opens on its own page and the next row is tapped "on the settings page beneath it". So after choosing Fahrenheit on TemperatureUnitSelectorPage, the test reaches down to SettingsAutoConnectContainer on the covered SettingsPage. The host accepts this, probably because it looks up elements across the whole navigation stack and the drawer, not only on what is on screen. That is the gap: the tests pass along routes no user can take.

I am making the host strict in the other files: a tap only resolves against the topmost page, or against the drawer when it is open. I also give scenarios two explicit gestures, "<drawer>" to open the menu and "<back>" to pop the current page. I pass them through the existing Type and Tap calls instead of adding new host methods, which keeps the scenario language small. "<back>" uses Tap so it can assert the page it lands on, here "page: SettingsPage". Every drawer tap in these tests now gets a preceding Type("<drawer>"), including the one on the restarted host, since a fresh start probably begins with the drawer closed. Each selector is left with a back tap before the next row is used, so the comment changes to match. The final AnalyticsPreferencePage needs no back step because the host restarts right after it.

Other tests in the project probably rely on the lenient lookup and still need a look. A test of the host itself should pin down that tapping a drawer item with the drawer closed fails, and that tapping an element on a covered page fails. It should also check that "<back>" lands on the expected page.